The Tally sync forms reach the web service through a property called TimeTableSyncWebServiceObject, even though it returns a TallySyncWebService and has nothing to do with timetables. The payroll posting form makes this worse by also having a second property, TallySyncWebReferenceObject, that builds the same kind of client, so one screen uses two names for one service. Anyone reading or changing these forms is misled about which service is being called. Every form should reach the Tally sync service through a single, accurately named accessor, with no duplicate, and no change in what the screens do.

In the payroll form, every lookup goes through TimeTableSyncWebServiceObject, a TallySyncWebService property. That includes the config query for item 405 that sets PayrollPostingBy, the payroll, organisation, payroll group, payroll year, year, department and month dropdowns. But the grid fill calls GetPayrollTallyPostingList through a separate property, TallySyncWebReferenceObject, whose getter returns new TallySyncWebService(). The other forms in this area, including the account posting form, JournalPosting and the fee receipt form, declare the same TimeTableSyncWebServiceObject property. Their getters return a fresh TallySyncWebService each time, and one XML comment still calls it the "time table service client object".

The underlying problem is a misleading name that was copied across forms, plus a redundant accessor in this one form. Both make it look as if two different services are involved, when there is only one proxy type. I want one name that says what the thing is, TallySyncWebServiceObject, used the same way in every form.

I could keep TallySyncWebReferenceObject and point everything at it, but "WebReference" describes how the proxy was added to the project, not what it talks to. It also matches none of the other forms. Renaming the existing accessor and deleting the duplicate leaves one property per form with the same name everywhere. That keeps the change to pure renaming plus removing one getter. I'm not pulling the accessor into a shared base class or caching a single client. Either would change object lifetimes and goes beyond what's asked.

The one behavioural point to check is the grid fill. It used to get a brand-new proxy from TallySyncWebReferenceObject, and will now go through TallySyncWebServiceObject. Part of that getter's body in this form I still need to look at. If it builds a new TallySyncWebService on every access, as the same property does in the other forms, nothing changes. If it caches an instance, the posting list call would share a client with the dropdown calls, and I'd want to know that before relying on it. The CommonFunctions accessor next to it stays as it is. Nothing else in the form changes: the queries, the LoadDropDownListValues calls and the SelectedIndex defaults are the same.

The rename has to reach every reference, or the build breaks. In this form that means the config lookup, the dropdown loaders and the grid fill. In the other forms it means the property declarations, the GetFeeReceiptList, GetAccountTallyList, GetAccountLedgerMappingList, AccountTallyPostingListGet and CreateAccountTallyPosting calls, and the stale XML summary. More files probably use the old name as well, so I'll search the whole project for TimeTableSyncWebServiceObject and TallySyncWebReferenceObject and make sure neither remains. I should also confirm that no designer file or reflection-based code refers to these properties by string.

There is no real logic to unit-test here, so the first check is that the solution compiles with no leftover references. After that I'd run each affected form. The payroll form should fill its payroll, organisation, group, year, month and department dropdowns as before and load the posting grid from GetPayrollTallyPostingList. The journal, account and fee receipt forms should still load their batch and pay type lists and post as before. Any difference in what the screens show would mean the rename changed more than a name.